Two pay-run lookups in this controller refer to the data handler as `Common.DataHandler`. Newer data-access code refers to it simply as `DataHandler`. I want both lookups to use the plain type name, so the file matches the rest of the codebase, while the pay-run lookups behave exactly as before.

Two methods in this controller start the same way. Each declares a nullable `payRunPaidDate` and builds a handler against `DatabaseTypeEnum.Job` with `msUserId` and `miCompanyNumber`. The query selects from PayRuns by `pPayRunId`, with the final argument `true`. If `IsValidDataSet()` holds, the method reads `FirstDataRow`. The way the type is named differs from newer code. Here it uses the partial qualifier `Common.DataHandler`. New classes such as `PayRunDueDate` and `PayListsData` live in `Lanvitro.Common` and use `DataHandler` unqualified. Dropping the prefix is a naming change only; the constructor arguments and the row handling stay identical.

Before doing this, I need to check that the file already imports `Lanvitro.Common`, or to add that using. I also need to check that no other `DataHandler` type is in scope, because that would make the plain name ambiguous. I could fully qualify the name or add an alias, but plain use matches the surrounding code better. The test is that the project builds and both pay-run paid-date lookups still return the same date.